Several native wrappers take parameters that the game fills in, such as volume bounds and water height, but declare them as plain by-value arguments. The native's result never reaches the caller, so these wrappers are useless for getting that data. The wrappers should hand the native-written values back to the caller. The bool result, where a wrapper has one, should stay available alongside them. This matters because scripts need these values, for example water height at a point or a volume's extents.

Today GetVolumeBounds passes _min and _max into Function.Call as Vector3 values and returns void. GetWaterHeight and GetWaterHeightNoWaves pass _height as a float and return only the native's bool. C# copies both Vector3 (a struct) and float by value, so whatever the native writes goes into temporary storage and is lost. The comments on these methods even say that nothing flows back. The cause is the signatures: these natives expect pointers, and a value argument gives them nowhere that the caller can read.

I plan to make the parameters C# `out` parameters. Inside each wrapper I create an OutputArgument per slot, pass it to Function.Call, and read it back afterwards with GetResult<Vector3> or GetResult<float>. Where there is a bool result, I capture it, assign the outs, then return it. Using `ref` instead would push callers to initialise values the native only writes. Returning a tuple would break the pattern the other wrappers follow, and the same out-based shape is going into related wrappers such as GetIplBoundingSphere and GetEntityMatrix. The comments that describe by-value passing must be rewritten.

This is a breaking signature change, so every call site probably needs a look to add `out`. A test should call GetWaterHeight over known water and check that _height is set and the bool matches. It should also check that GetVolumeBounds gives a _min that is componentwise no greater than _max.